The helpers for building UI objects, filling private serialized fields, and setting up the carried settings manager with saved key bindings exist only in the explore-scene test base. Other test fixtures need the same setup. These helpers should be shared by every test class, with one consistent naming, so that no suite copies them.

Right now the explore-scene base holds three protected conveniences. Ui<T> creates a GameObject with a RectTransform, optionally parents it, and adds the component. Wire walks name/value pairs and forwards each pair to Host.Set. BindKeys writes the pickup, door, touch and attack keys to PlayerPrefs and installs an inactive SettingsManager as SettingsManager.instance. Fixtures outside this hierarchy that need the carried settings or UI wiring would have to duplicate all of this. I'll move Ui and the field-pair helper into the shared test base, renaming Wire to Set so it matches Host.Set. I'll also pull the settings-manager creation into a shared helper that takes the pickup, door and attack keys. BindKeys keeps only the explore-specific touch binding ("C"), calls the shared helper with "E", "F" and "Mouse1", and still clears exploreManager.isExternalAnimationPlaying.

Every Wire call then becomes Set: the item tests here, plus the puzzle/tutorial tests, the grid game tests, and the base's own player and manager setup. Other derived fixtures probably need the same rename, and I still need to check them. The pair loop casts even entries to string, so callers must keep the name-then-value order. The existing tests should pass with no change in behaviour, which pins down that the moved helpers still wire fields and bindings the same way.